Clock Programmer's code has redundant clutter that makes it harder to read. Examples are casts to a type the value already has, `.ToString()` on values that are already strings, and temporary variables used only once. The cleanup should leave behaviour exactly the same. It matters because such noise hides intent and trips up static analysis warnings.

In this form, the log row is built as a `String[]` and then cast to `Object[]` before `x_logGrid.Rows.Insert(0, ...)`. Array covariance already converts it, so the cast adds nothing. The status-label paint handler declares `x` and `y` only to hold zero for the `Rectangle` constructor. `AddSpaces` keeps a one-character `sp` variable just to append it. I can inline all three. The rectangle stays at the label's origin with its full size, and the loop bounds and the empty-string result for counts of zero or less stay the same.

The same tidy-up belongs in the neighbouring files. `GetDocument` casts `doc` to `IDocument` unnecessarily. The INI helper calls `.ToString()` on `UserName` and on `PtrToStringAnsi` results, uses throwaway `filedata` arrays, and in `KeyNames` copies `list[i]` and its length into locals. I'm not changing any logic, so the existing behaviour and any existing tests should pass unchanged. A sanity check that log rows still appear newest-first and key names still stop at '=' is enough.